When the sync meets an incoming customer it does not know yet, it creates a new customer record. That record never joins the loaded customer list, so the later processing skips it. New customers should be handled exactly like existing ones, so that all their contact fields are written and kept.

Right now the not-found branch builds a `Customer` with `Customer.Create` and sets `Addresses` and `CustomerId`. It also copies `FirstName`, `LastName`, `Phone`, `Mobile`, `Fax` and `Email` directly. It never adds the object to `mCustomers`. The `foreach` over `mCustomers` that follows is probably where incoming records are matched and applied, so a brand-new customer is left out of it. Whether it is ever saved then depends on what `Customer.Create` does with `mPersMgr`, which I still need to check.

I'll add the new customer to `mCustomers` and drop the direct field copies. The change branch in that loop presumably writes those same fields, and keeping a second copy here would let the two paths drift apart. The address and id assignments stay as they are. I still need to confirm a few things. The loop should match the new customer to its incoming record by `CustomerId`. Its change branch should really write all six fields. It should also treat a blank new record as changed: a comparison that equates null with empty could skip a field, and I should check that. A test should import an unknown customer and check that it lands in `mCustomers` with every contact field filled in. It should also check that a second run does not create a duplicate.